Several members of the shared application state have names that say the wrong thing, and that makes the code misleading to work on. The four Player fields are named as if they were save files, but they play sounds. The log uploader is called Profile2. The helpers named ResetSaveFile and CheckSaveFile only show a message or ask for confirmation. The 0/1/2 constants read as selection states. These members should be renamed to match their real roles, with no change in behaviour.

In AppState, MasterSave, StartupSave, PrimarySave and SecondarySave all hold Player instances. Callers use them for volume, AddPath, StartFile and StopJobs, so they are audio players. I rename them EffectsPlayer, MusicPlayer, PrimaryPlayer and SecondaryPlayer. MusicPlayer is the one that gets ResetEngine and AA.xml, and EffectsPlayer is the one that gets Pieces.xml and the short cues. Profile2 becomes Log because callers only Initialize, WriteEntry and UploadFiles on it. SaveCatalog becomes Notices. ResetSaveFile and CheckSaveFile become ShowMessage and Confirm, since each just wraps a MessageDialog. StateNone, StateFilled and StateSelected become OutputSound, OutputClipboard and OutputSpeech, keeping the values 0, 1 and 2. StateLocked and the slot constants keep their names.

This is a rename only, so every reference has to move with it. That includes StartupGate, ScrollingTextView and MainForm2. In Launcher, the RecordIndex call that loads data is probably also better named LoadAllLists instead of SaveAllLists. I still need to check for any name-based access, such as reflection or strings, that the compiler would not catch. The test that matters is that the project builds cleanly and that sound, logging and dialogs behave exactly as before.